When I switch from one screen to another and back, the canvas view does not come back where I left it, and I have to scroll to my spot again. Editors with many screens hit this constantly. Each screen should keep its own view position while the project is open.

The clipboard commands are also fragile. Copying a sprite as a bitmap or pasting an image can fail when another program holds the clipboard, and that failure should not reach the user. Paste should be available only when a project is open and the clipboard actually holds an image.

Today the main window has a `canvasHost` area, and I want to show the canvas for the focused screen there. Nothing in this file keeps canvas state per screen. When the selection moves from one screen to another, the view probably gets rebuilt or rebound, so the scroll offset is lost. The project-changed handler only rewires the palette observer and the palette picker. Nothing reacts to `ScreenList.SelectedScreen` here.

I will keep one `ScreenCanvasControl` per `ViewModel.Screen` in a dictionary. When the selection changes, I put the matching control into `canvasHost.Content`. Before swapping, I call `SaveScrollPosition` on the outgoing control so that it can restore its offset when it is shown again. I need to check that this method exists on the control and add it if it does not. I could instead keep a single canvas and store scroll offsets on the screen view model, which the code also allows. Keeping the control itself is simpler, though, because it holds its whole visual state without extra model fields, and a project rarely has enough screens for the memory cost to matter.

The cache needs care in a few places. When the current project changes, I clear the dictionary and show the canvas again, so old screens are not kept alive. On every switch, I prune entries whose `Source` is no longer in `project.Screens`, or all entries when there is no project, so deleted screens do not leak. If `SelectedScreen` is null, the host gets null content. A related risk is that rebuilding the screen list clears the ListBox selection and blanks the canvas. The list controls therefore push a selection into `SelectedScreen` or `FocusedImage` only when the new item is non-null. Swapping canvases during a drag can also drop mouse capture, so `MouseCaptureManager` resets its count on `LostMouseCapture` so it does not stay stuck.

For the clipboard, `Clipboard.GetImage` and `Clipboard.SetImage` can throw `COMException` when the clipboard is locked. `CopySpriteBmp` currently calls `BitmapHelper.ToBmp(sprite)` and `SetImage` with no protection. I will build the bitmap only when executing with a sprite present, call `SetImage` only when the bitmap is not null, and ignore `COMException`.

`PasteBmp` currently goes through the helper overload that takes `UITexts.PasteImage` and returns an operation. That helper gives me no way to make can-execute depend on the clipboard. I will move it to the plain execute/can-execute form. On execute, it reads the image inside the try and converts it only if it is non-null. If conversion gives an image, it records `ImportImages` through `Workspace.Instance.History.Execute` with the same `PasteImage` label. Can-execute becomes "a project is open and `Clipboard.ContainsImage()`". Swallowing the exception means a paste during a locked clipboard silently does nothing, which I accept over a crash.

Tests should cover several cases. Selecting A, then B, then A should give back the same canvas instance with its scroll offset intact. Deleting a screen and switching should drop its cache entry. Loading another project should start with an empty cache. Clearing the selection should leave the host empty. Paste should be disabled with no project or a non-image clipboard. Copy and paste should not throw when the clipboard is held by another process.